When a location is restored by replaying the investigation's script, the camera zoom comes out wrong. Suppose a zoom is followed by a MoveCamera call that passes no zoom. The restore drops the earlier zoom, while live play keeps it. A restored scene should match what the player saw.

In the scene-save version of MoveCamera, the camera moves to the target and then ZoomCamera(zoom, 0) is always called. The zoom parameter defaults to 0, and the doc comment says 0 is treated later as no zoom. So a script that does ZoomCamera(1.5, 1) and then MoveCamera('door', 1) overwrites the recorded 1.5 with 0 during restore. The live camera would still be at 1.5. The fix is to record a zoom only when one is given, meaning zoom > 0. Zero and negative values then leave the earlier zoom untouched, and the doc comment should say so. I'm not changing how ZoomCamera treats 0 itself, because an explicit ZoomCamera call may still rely on that behaviour.

A test should build a SceneSaveFactory around a stub camera controller and run RestoreSceneByScriptTask on a script of ChangeLocation, ZoomCamera(1.5, 1) and MoveCamera without a zoom. It should then check that the restored camera ends at zoom 1.5.